The serial-number lengths in the MCR42 code are hard-coded in two places. The setter has a local 16-byte constant, and the reply parser uses a bare 10. Because of that, the write and read sides can drift apart unnoticed. Both lengths should be defined once at class level and used consistently, with no change to what goes over the wire.

Right now the serial write method declares a local constant of 16. It builds a DEBUG payload with a 0x01 sub-command byte followed by 16 bytes: the serial characters, truncated to 16 or padded with spaces. The read handler, under case 0x01, copies exactly 10 characters out of msg.Payload starting at offset 1, using the literal 10 for both the array size and the loop bound. The comment already says only 10 characters are decoded, but nothing in the code ties the two numbers together.

I'll use two class-level constants instead: SERIAL_FULL_SIZE for the 16-byte padded field and SERIAL_SIZE for the 10 decoded characters. SERIAL_SIZE is currently the name of the local 16, so I have to drop that local, or it would shadow the new class-level constant with the wrong meaning. Keeping two names rather than one reflects that the protocol really does have two different lengths. The constants still need declaring if they don't exist yet. A test should check that the write payload is 17 bytes long and space-padded, and that parsing reads exactly 10 characters.